Dictionary lookups keyed on KeyRubriqueBase fail: a freshly built key with the same Numero, IdObjetPaie, periods and Cle never finds an existing entry, because only the same instance matches. Equal keys should find each other so lookups by value work.

Today KeyRubriqueBase has a typed Equals(KeyRubriqueBase) comparing Numero, IdObjetPaie, DebutPeriode, FinPeriode with == and Cle through PaieOutils.CompareNullableProperty. Neither object.Equals nor GetHashCode is overridden, so a Dictionary keeps hashing by reference and a fresh key lands in another bucket. The summary comment even admits this. I override GetHashCode and the untyped Equals(object), which casts with as, returns false for null or another type, and defers to the typed method.

For the hash I use only Numero (null gives 0) and IdObjetPaie, XORed. Both are compared with == in Equals, so equal keys share a hash. Leaving out Cle and the period fields avoids matching CompareNullableProperty's notion of equality and handling null dates; the cost is more collisions among keys differing only there, which is acceptable. The typed Equals still throws if passed null, which the untyped override sidesteps. A test should build two separate but equal keys and check that one finds the other's entry in a Dictionary, and that keys differing only in Cle or a period stay distinct.